The ButtonExplodeSelectedBlocks script holds its cached reference to the game board's RunGameBoardUserFunctions component in a field with a cryptic abbreviated name. Readers have to guess what it is. The field should get a descriptive name so the script is easier to read and maintain. Behaviour must not change.

Right now ExplodeSelectedBlocks lazily caches the RunGameBoardUserFunctions component from the "Game Board" object in a private field called _rgb. It then collects the lit pieces that are in a chain. If there are at least ConnectionsBeforeChainDestroys of them, it calls DestroyChain(true, false) and records the explosion. The abbreviation tells a reader nothing. Other scripts name the same component just as tersely, with the local rb in the reset handlers. So I'll give the field the full type name in camelCase, _runGameBoardUserFunctions, to match the names I'm using elsewhere in this cleanup.

This is a pure rename. The field is private, so nothing outside this class can refer to it, and Unity doesn't serialize private fields without an attribute. That means no scene or prefab data depends on the old name. The null check, the lookup, the threshold comparison and the DestroyChain arguments all stay exactly the same. There's no new logic to test. The only check is that the script compiles and that pressing the button still explodes a large enough chain.